The bullet velocity setup in PlayerBullet converts degrees to radians with a hand-typed literal of pi. That is harder to read and easy to mistype. It should use the engine's named pi value, and bullet direction and speed should stay exactly as they are now.

Right now the constructor-like setup turns bulletAngle (degrees, with 90 straight up) into radians by multiplying by 3.1415927f and dividing by 180f. It then takes Mathf.Cos and Mathf.Sin of that and scales both by BULLET_SPEED to get bulletSpeedX and bulletSpeedY. The math is correct, but the bare literal hides what it means. Anyone copying it could drop a digit without noticing. Mathf.PI is the single-precision pi constant and matches that literal, so swapping it in should not change the computed speeds.

I could also use Mathf.Deg2Rad and remove the division. That reads better too, but it folds the divide into one constant and might shift the last bit of the float. The direct swap is the smallest change and keeps the expression's shape. The sprite rotation to bulletAngle - 90 stays as it is. A test should confirm that angle 90 still gives near-zero X and full BULLET_SPEED in Y, and that angle 0 gives the reverse.